In this control library, the character-check helpers isAlpha and isNumeric take about nine lines each to return whether a character is in a fixed string. They use a flag variable and an if/else for that. Please simplify them so they are easier to read and maintain, with no change in behaviour.

Right now isAlpha and isNumeric each build a string of allowed characters: letters, apostrophe and space for one, digits, period and space for the other. Each sets a Boolean getResult to true, then uses an if/else on Contains to set it to true or false, then returns it. The first assignment is never used, and the branch only copies the Boolean that Contains already gives. Returning alphabet.Contains(letter) and num.Contains(number) directly is the obvious way to shorten this, and it keeps the result the same for every character.

I am leaving the character sets alone, including the duplicated 0 in "01234567890. ", since changing them would change what the controls accept. The method signatures and the protected access stay as they are, so callers and subclasses need no edits. A test should check that letters, apostrophe and space pass isAlpha, that digits, period and space pass isNumeric, and that a character such as '#' fails both.